Generating all code freezes the editor: the files are written on the UI thread before the outcome window appears. The window only lists what happened. There is no way to take a run back when it overwrote files it should not have, or created files that were not wanted. I want the run to happen while its window is open, without blocking the editor. I want Undo to give each overwritten file its previous text back and delete the files the run created, and Redo to write the generated text again. Statuses must stay accurate after a redo, so a file that did not exist before still reads as created.

Today ProjectDataSet_AllCodeGenerated calls RunAsync().Wait() on each item in turn, on the UI thread. Only after that does it open PostCodeGenerationForm. The form fills its list once from the finished items: generator, status, file and exception message. The editor does not respond while the files are written. The items probably already keep what they need to undo a run, since CodeGeneratorItem tracks an IsUndome flag and a NewFile flag, but nothing in the UI uses that.

I'll move the run into the form. The handler just opens the dialog, and the form starts the run from an async OnLoad. Its rows begin with an empty status and fill in as each item finishes. I considered keeping the run in the handler and awaiting it there, but the form then still opens only after all the writing is done. The undo and redo steps also need somewhere to run in the background and report progress, and the form is that place, so the first run belongs there too. Undo and Redo are buttons that start disabled and are enabled by the form once a step finishes. They call UndoAsync and RedoAsync on each item through one shared Run helper. Closing the window does not cancel the work in progress, and I'll say so in the form's documentation rather than leave a half-written set of files.

In CodeGeneratorItem, the code that clears Exception and sets IsUndome to false always reports GeneratedFileUpdated. That is probably the path taken when the text is written again. After an undo and a redo, a file the run created would then read as updated. I'll choose between GeneratedFileCreated and GeneratedFileUpdated from NewFile, so the status after a redo matches the one from the first run.

The edge cases are a file that already exists and one that does not. Undo has to restore the earlier text in the first case and delete the file in the second, and it must not delete a file that existed before the run. The test can no longer read rows once when the dialog appears, because the run now finishes after the dialog shows.

The test therefore works inside the dialog. It writes "// older" into the data set code file before generating, and leaves the setup file absent. For each of Undo, Redo, Undo it waits for that button to become enabled, pumping events with a bounded poll of up to 300 steps of 100 ms. It records the Generator and Status columns and the state on disk, then clicks, and stops clicking once it has six entries. It should pin down three states. After the run: DataSet GeneratedFileUpdated, DataSetSetup GeneratedFileCreated, with the generated class Shop on disk and the setup file written. After undo: both rows Undone, the older text back and the setup file gone. After redo: the first state again, with the created status intact.